The ball's speed limits are off. When the ball goes too fast it is slowed to well under the cap instead of to the cap. When it goes too slow it is sped up past the minimum instead of to it. Fever, which should bring the ball up to top speed, sends a slow ball far past the cap. Fever on a ball at rest breaks its velocity into NaN. The ball's bounce material is also never picked up at start. Speeds should land exactly on the cap or the minimum, and a resting ball should stay at rest under fever.

Every speed correction in BallCtrl has the same form: `rb2D.velocity *= limit / rb2D.velocity.sqrMagnitude`. That factor is a ratio of squared speeds, but it multiplies the velocity, which is linear. So the squared speed ends up as limit² over the old squared speed, not as the limit. The existing comment shows it: a squared speed of 4000 gets a factor of 0.5 and ends at 1000, well under the 2000 cap. At the low end, a squared speed of 50 gets doubled and overshoots the minimum. The factor must be the square root of the ratio. Then 4000 scales by about 0.71 to land on 2000, and 25 scales by 2 to land on 100 if minspeed is 100, which the tests probably expect. I'll rewrite the comments with those examples so they match the new arithmetic.

The pattern appears in two blocks: the cap-and-minimum check near the top of the update logic and the similar one further down, plus FeverAc_De. All of them need `Mathf.Sqrt` around the ratio. If only some are fixed, the ball ends up at different speeds depending on which path runs. Clamping the magnitude and rebuilding the vector from the normalized direction would also work. Keeping the multiply-by-a-factor shape changes less and leaves the direction alone just the same.

FeverAc_De has a worse edge case. With zero velocity, 2000 / 0 is infinity, and zero times infinity is NaN, which then sits in the rigidbody. A ball at rest has no direction to speed up in, so I'll skip it when velocity equals `Vector2.zero` and add a short comment saying why. The minimum-speed branches are probably protected by the release and game-state conditions around them. That still needs a look, but I won't change those conditions. Separately, Start calls `GetComponent<PhysicMaterial>()`. A physics material is not a component, so this probably never returns anything useful. I'll read it from `GetComponent<Collider>().material` so the null check that follows, which sets up the bounce effect, works as intended.

Tests should pin exact landing points, not loose bounds. A squared speed of 10000 should land in a narrow band around 2000, and a speed of 3 should land around 100. A ball at speed 1 hit by a piece should come out at the minimum, not past it. Fever with the ball at rest should leave no NaN, and fever on a slow ball should bring it just under or at the cap.